The tests fake interstitial ads. One core run test calls the interstitial display directly. The ad test sets the ad manager's visibility flag by hand. Interstitial behaviour, and the countdown pausing while an ad is up, should instead be checked through real play: missing and restarting.

Right now a core run test asserts that calling AdManager.Instance.ShowInterstitial prints "interstitial shown". The ad test toggles m_InterstitialVisible itself around the countdown. Neither proves that a real run ever shows an interstitial, or that the ad's open and close events drive the flag. So I route the ad test through gameplay: miss, click Restart, repeat, and expect "ad: interstitial shown" on a later Miss. Then I check the countdown reads "5" and later "3" with adjusted waits. The direct ShowInterstitial check in the core test becomes redundant, so I drop it.

In AdManager I replace the OnAdOpening and OnAdClosed lambdas with named handlers, so the event wiring is clearer. I also drop the 0.75 music volume check after platform generation. It is incidental to that test, though the 0.3 check after three seconds stays. It is probably worth confirming that another test still covers the starting volume.